When a skills bar's buttons are not in spell order, for example when one button casts a different spell than its position implies, a button can show the availability of another spell. Each skill button should reflect the state of the spell it actually casts, so players see correct enabled and disabled buttons.

In UISkillsController, OnResourcessChanged loops over the buttons and calls isSkillAvailable(i) with the list position. It passes the cost of the button's own spell, but the availability belongs to whatever spell sits at index i. OnChangedSpellAvailability treats the spell id as a list index, skills[arg], so it updates the wrong button, or none at all, when positions and ids differ. Everything relies on the assumption that list position equals IdInStaticBaseInformation. I want to drop that assumption instead of sorting the list or forcing ids to match positions. Availability should be computed from each button's own id. The availability event should update every button whose id equals arg, because two buttons can share a spell. Using FindAll covers that case and also covers the case where no button matches.

The test uses the lockSpell1 battle and sets the Shocker button's idInStaticBaseInformation to 2, so it casts the vaccine's spell and the order is broken. It then instantiates the Skills bar, clicks Start, waits, and asserts that the PowerBoost button is interactable. That pins down that PowerBoost no longer takes on another spell's state.